The backup-and-restore test in UtilityTests drives Mono's open file dialog by reaching into private fields of FileDialog ("fileNameComboBox", "openSaveButton"), and it waits for a form whose type name is exactly "DialogForm". That ties the test to Mono internals that can change. MasterDataTests already handles the same dialog differently, with its own private helpers that find the dialog as a form and use its controls and accept button. There should be one shared way for UI tests to spot Mono's file dialog and pick a file in it, so both tests behave alike and do not break over private field names.

Right now Ui.ChooseFile takes a FileDialog. It uses reflection to get the private fields "fileNameComboBox" and "openSaveButton", sets the combo text and clicks the button. The restore test waits until a visible open form has the type name "DialogForm", then passes BkRstFrm's OpenFileDialog1. MasterDataTests has its own private FileDialogForm and ChooseFile. They pick the first visible form in the System.Windows.Forms namespace that has an AcceptButton and is not a MessageBoxForm, type the path into the first ComboBox with DropDown style, and press the AcceptButton. That version depends only on public members of the form Mono actually shows, so it is the sturdier one.

I'll move that pair into the partial Ui class as public shared members. ChooseFile will then take a Form instead of a FileDialog, and the reflection over private fields goes away. The restore test will use the same condition and action as the logo test, so it no longer needs the "DialogForm" name or the OpenFileDialog1 reference. MasterDataTests calls Ui.FileDialogForm and Ui.ChooseFile, and its private copies are deleted. I'm not keeping the FileDialog overload: the reflection path is the fragile one, and two ways of doing the same thing would drift apart. One edge case is the namespace filter. It has to keep out the application's own forms that have an accept button, and excluding MessageBoxForm keeps message boxes from matching, since those belong to System.Windows.Forms too. Taking the first DropDown-style combo assumes that the file-name box is the only editable combo in Mono's dialog, which is probably true, but it's worth checking.

The tests themselves are the check. The restore test should still collect both success messages, and the logo test should still load the image and save.